Unity tag names such as "Player", "GameController" and "prefabsGenerators" are typed as raw string literals in many egg, mine and cone scripts. A typo or rename fails silently at runtime. Tag lookups should come from one shared definition so each tag name is spelled once.

In the egg player trigger, OnTriggerStay sets eggMotion.PlayerInRange to true the first time a collider tagged "Player" stays inside, and the !PlayerInRange guard keeps the setter from resetting the timer on every frame. OnTriggerExit clears the flag. Both compare against the literal "Player". The same literal, plus "GameController", "speedometer", "eggsGenerator" and "prefabsGenerators", is repeated across EggRadarTrigger, EggShootTrigger, MineControl, EggMotion, EggControl and the point triggers. A misspelled literal compiles fine and only shows up as a null from FindWithTag or a trigger that never fires.

I am moving every tag name into static members on a TagNames class and replacing each literal in CompareTag and FindWithTag. The string values must match the existing tags exactly, including the lowercase "eggsGenerator", "prefabsGenerators" and "speedometer", or scene lookups break. The guards, return statements and control flow stay as they are. A quick test is to enter and leave the trigger and confirm PlayerInRange still flips.